When the configuration is built in code for a fresh install, the tweak picker gets no templates. The shipped application.conf gives users a category of ready-made image commands, one for each available operator, plus a user-commands category. A configuration built in code should offer the same templates, limited to the operators this install makes available, so that new users see the same starting choices no matter how their configuration was made.

Right now the in-code default configuration sets the application options, such as tooltips and credential storage, and then stamps in the version and a fresh Id. It never fills result.Templates, so the picker is empty. The shipped application.conf is the reference. It holds an "ImageCommands" category with one command per operator, each with a localized label and description and the default single-file and multiple-file output options, followed by a "UserCommands" category.

I'll walk InstallSettings.AvailableOperators instead of hardcoding all eight operators, so an install without, say, the 500px publisher doesn't offer that template. For each operator I build a CommandInfo with one empty operation from OperationInfo.GetEmptyOperationInfo. The command's label and description come from a lookup of template names, for example "CommandTemplate_ImageResize" with the "_Description" suffix. I register the command's Id in the category so that category and command stay linked. I'm not sure the suffixes match the config exactly. "Image500pxPublish" is the odd one out against Web500pxPublish, and "CustomCommand" against ScriptCommand, so the resource keys need a check. A dictionary lookup throws if an operator has no entry. That's acceptable, since a new operator without a template name should fail loudly.

A test should build the default for a given operator set and check three things. The image category should list exactly one command per available operator, in order. Each listed Id should resolve to a template command holding a single operation of the matching type. The user-commands category should come last with CategoryType UserCommands.